The system-default form in RalbeRio.EKAER.UI no longer builds, because it still refers to the table type as TableType.tblSystemDefault. That name no longer exists in the TableType enum. The form should compile again. Saving and viewing its change history must keep working under the current table type name.

The form uses TableType.tblSystemDefault in two places. In OnFormChangeLog it passes the value to RalbeRio.Data.UI.ChangeLog.ShowTableChangeLog. When saving, it casts the value to int for RalbeRio.Data.ChangeLog.StoreTableChangeLog, which runs inside the transaction before systemDefaultTableAdapter.Update. The TableType members are being renamed across the solution without the "tbl" prefix. Other forms are being moved the same way, from Conto.* names to RalbeRio.* names and from VehicleValue to Vehicle. So the enum member for this form is probably SystemDefault now, and both uses need to follow it.

A local alias or a restored old enum member would also compile, but it would keep a second name that no other form uses, so I simply rename the reference. One thing to check: the int cast is what gets stored in the log. If SystemDefault has a different numeric value than tblSystemDefault had, earlier entries would stop matching. The order of the calls inside the transaction stays as it is. A test should save a change to a default, then open the change log and confirm the new entry appears under the same table type.